Reading a magnetic card through the networked reader sometimes returns -2 or incomplete track data. This happens when the reply arrives in more than one piece, because only the first chunk is parsed. A second problem is that a shorter track read after a longer one still holds stale bytes from the earlier card. The track buffers should hold only the current card's full data.

Today, once the reply starts with 0x02 0x1C, the code decodes whatever bytes the first load returned, from offset 2 onward, as UTF-8. It splits that text on 0x1C and 0x03, then copies the first three pieces into Track1, Track2 and Track3. If the reader's record is split across several network reads, the 0x03 terminator may not be present yet. We then parse a partial record, which can yield fewer than three pieces (and so -2) or truncated tracks. Before decoding, I'll keep calling LoadAsync on SelectedReader() and appending the bytes until array contains 0x03. I'll stop early if a load returns zero, so a closed stream can't spin forever. In that case parsing proceeds on what we have, as before, which can still mean -2 or truncated tracks.

The copy into the tracks also never clears the buffers, so bytes past a new track's length keep an earlier card's contents. I'll clear all three buffers with Array.Clear right before the GetBytes calls and update the comment to say so. Tests should cover a record delivered in two chunks parsing correctly, a stream ending without 0x03, and a short track following a long one leaving zeros in the tail.